The edge-filling loop in the world chunk generator holds the previous value of the moving edge in a variable named `temp`. That name says nothing about its role in the jitter and single-block-avoidance checks, so the loop is hard to follow. The same name appears in the sibling surface loop. Both should say what they hold, and behaviour must not change.

In the loop that walks y from LeftSurfaceY toward lastY, `temp` holds otherX just before FillNext computes the next otherX. The code reads it in three places. Equality with the new otherX increments `minimum`. Inequality gates the SingleBlockAvoidance branch. The `temp > otherX` comparison picks which direction to block for the next row. A generic name hides that it is "the previous edge position", and the comments carry all of the meaning. I am renaming it to `lastOtherX`. This matches the sibling surface loop, where the same `temp` becomes `lastSurfaceY`.

This is a pure rename. The comparisons, the FillNext call and the noIn/noOut handling stay untouched. I should check that no other `temp` in the method gets caught by the rename. In the surface loop, the comment that quotes `temp` has to be reworded as well. Existing generation tests with a fixed seed should give identical output, and that is all a test needs to pin down.